The rule for whether a typed key should start quick-edit mode in a cell is written out three times, in three different grid and tree controls. The copies can drift apart, so a fix in one could leave the others wrong. They should share one definition so all three controls always behave the same.

Today each control works out on its own whether the focused cell editor will take the typed character. The editor must be a RepositoryItemTextEdit, it must not be ReadOnly, and it must not be a RepositoryItemPopupBase unless it is a RepositoryItemPopupBaseAutoSearchEdit. If the editor fails this, mIsQuickEditModeActivating would stay set and leak into the next editor that opens. The same three-part condition is pasted into this file's key handler (which reads cellInfo.Editor and may get null) and into two other controls. I am moving it into a static helper on KeyCheck, next to IsPrintable, which takes a RepositoryItem. KeyCheck then needs a using for the DevExpress repository namespace.

The helper covers only the editor check. The Ctrl/AltGr test and the IsPrintable test stay at each call site, because this file's handler does not apply the Ctrl test in the same way. A null editor must still give false, and the `is` test already does that. Tests should cover these cases: null, a read-only text edit, a plain popup, an auto-search popup, and an editable text edit.